A new player must now play the battle tutorial before reaching the lobby, and test accounts are created with that tutorial already done. Two lobby tests still assume a stored progress of 0 or 1 and must be brought in line.

One lobby test runs the mission-end flow, waits, and then asserts that `m_Player.Progress` is 0. The helper `MakeAccount` now gives each player the tutorial-done value from `GameRequestHandlers.TutorialDoneProgress`, so that the player logs in to the lobby and not the Tutorial scene. The player therefore starts at that value, and the test should expect `m_Player.Progress` to still equal it after the flow. This probably also checks that the flow does not reset the server's progress. I should confirm that nothing in that flow is meant to lower the value.

The war-tutorial test sets `p.Progress = 1` on the server player through `EnterLobby`. Under the new meaning that would mark the battle tutorial as unfinished, and login would lead into the Tutorial scene instead of the lobby. So I leave the server record at the tutorial-done value that `MakeAccount` gives it. After entering the lobby I set the client-side `Wars_Values.p_data.progress` to 1, which is the state the menu-tutorial check reads. The order matters here: setting it afterwards keeps the login data from overwriting it. The test should still pin down that level 2 starts the war tutorial and that a level below two does nothing.